The app no longer builds against the core library, which now uses the `GarvaRia.Core` namespace instead of `Garvaria.Core`. Callers also need to read or set a popup's phone number and close it in the same way, whichever popup style is in use.

EzyVetPopupWindow currently imports `Garvaria.Core` and `Garvaria.Core.DatabaseModels`, which no longer resolve now that the core library spells its namespace `GarvaRia`. Every file referencing the old spelling fails to compile, so the imports here and in the other popup, PopupManager, Setup and the MQTT client all have to switch. Besides Guid, the window exposes only events and no way to reach the number or close it through the popup abstraction.

I am adding a `Number` property that passes through to `_popupInfo.Number`, the same way `Guid` passes through to `_popupInfo.Guid`, and a `DisposeParent` method that calls `Close()`. PopUpClassic gets identical members so both styles stay interchangeable. IPopup becomes partial, and the matching declarations probably live in another part, which I still need to check. A test should confirm that setting `Number` updates the backing PopupInfo and that `DisposeParent` closes the window for both implementations.